Announcement listing has two bugs. When a caller turns off current, future and expired all at once, the list still returns expired announcements instead of nothing. Also, fetching an announcement for editing ignores the caller's access level and always uses a fixed one. Both should follow what the caller asks for.

In the row-filter building, the final else branch appends GetExpiredCompare. It is reached when expired is the only flag set, and also when all three flags are false. The comment admits this: an all-false request yields expired rows. I'll split that branch. Expired alone keeps GetExpiredCompare. The all-false case gets a condition no row can satisfy, so the DataView comes back empty. I'm using "id is null" on the assumption that id is always populated. I should confirm the column name and that it is never null in the source table. I prefer this to returning early because it keeps the single RowFilter assignment and leaves any filter text already built (the other appended conditions) intact.

Separately, the edit-get method receives accessLevel but passes a literal 3 to AnnouncementEditGet. I'll pass accessLevel through. Tests should cover all flags false giving zero rows, expired-only still giving expired rows, and a non-3 access level reaching the provider.